The special-functions code carries its own small helpers for sin(πx) and cot(πx), used by the reflection formulas in gamma, logGamma and diGamma. The runtime now provides sin(πx) and tan(πx) with argument reduction built in, so this code repeats what the platform already does well. I want the reflection formulas to use the platform routines, with no change in results at integers, half-integers or large negative arguments. The file header should also describe accurately which loops poll the work budget and cancellation, and a redundant condition in Ei should be cleaned up.

Today gamma and logGamma use an internal sinPi for negative and small arguments (x < 0.5). It reduces x modulo 2, returns exactly 0 when the remainder is 0 or ±1, and otherwise calls Math.Sin(Math.PI * r). diGamma uses cotPi for x < 0. It reduces x to the nearest integer, returns 0 at a half-integer, and otherwise returns 1 / Math.Tan(Math.PI * r). Both helpers do what double.SinPi and double.TanPi already do inside the runtime. I plan to remove them and call the built-in functions directly. That gives two fewer helpers to maintain, and the platform handles the reduction as carefully as ours does, probably more so.

For gamma and logGamma the swap is direct. Integers never reach the reflection branch, because isInteger returns earlier: NaN for x <= 0, or the factorial. So SinPi only sees non-integers, and its exact zeros at integers do not matter here. Every double whose magnitude is large enough to lose fractional bits is an integer, so the large-|x| accuracy that the old comment mentioned is also covered. For diGamma I write the reflection as π / tanPi(x) instead of π · cotPi(x). At a negative half-integer the old helper returned 0. The built-in TanPi should return an infinity there, so π divided by it is zero and the result still reduces to diGamma(1 - x). I want a test for that exact point, for example diGamma(-0.5), because it is the one place where the new expression depends on IEEE division instead of an explicit check. Negative integers still return NaN before the reflection is reached.

One thing I must check before deleting: sinPi is internal, not private, so some other class in the assembly may call it. I need to search the project and move any caller to double.SinPi too. Also, double.SinPi and TanPi only exist in newer .NET versions, so I need to confirm that the project's target framework includes them. If it does not, this approach fails, and keeping the helpers would be the only option.

In Ei the branch condition "x < 0 && x < -1" is the same as "x < -1", so I simplify it without changing behaviour. The file header claims that iterations poll the work budget and cancellation. That is too broad: the iterations are capped, but only the long series and recurrences poll. I reword the header to say so, in line with the neighbouring header that now names the specific classes that call continueWork.

Tests should check gamma, logGamma and diGamma at several negative non-integers (for example -0.5, -1.5, -2.3) and at a value near -170, comparing against known values within a tight relative tolerance. They should also confirm that negative integers still give NaN, and that diGamma at negative half-integers matches the value the old code produced. For Ei, values just below and just above -1 should pin the branch boundary.